After adding a city under a province, the city list still shows the old cities and the new one is missing until the page is reloaded or the province is clicked again. After a successful add, the list should show the new city at once, so the admin can see the insert worked.

ButAddC_Click inserts under the province whose id is in id.Text. On success it rebinds DataList2 from the DataSet cached in Session["town"]. DataList1_ItemCommand fills that cache when the province is clicked, and nothing updates it after the insert. So the rebind shows a snapshot taken before the new row existed. The cause is plain stale data. Calling DataBind again on the same DataSet cannot help.

I'll query the province's cities again with town.selectBravenor_addtwoByAddone, passing TextUpdate.Text. I take that to be the province key that the rename panel holds, probably set in ItemCommand. I'll store the result back into Session["town"] so the cache and the list agree for later postbacks. I'm refilling the cache rather than binding the query result directly because other handlers probably still read Session["town"]. I still need to check one case: if the user edits TextUpdate in the rename box without saving, the query could return nothing. The comments on both handlers should describe the new flow. A test should add a city and check that DataList2 lists it right away.